The account form's map button and goods-linking button check the account code against a range-check result name that other callers spell differently. Across the project, callers of the code range checks use several names for "passed". All callers should compare against the one success value of CodeRangeCheck, so valid codes open the map and the goods list reliably.

In this form, btnInsertMarksAdrress_Click opens the Google map only when CheckCodeHesab on txtCodeHesab returns CodeRangeCheck.TrueCode. The goods-linking handler gates frmListSelectedCodeForUserNew on the same comparison. Elsewhere the same idea is written as .Ok, .OK, .IsOK and TrueCode: in the group code form, the warehouse checks in KharidForush, and the code control's switch. Probably only CodeIsRang is the real success member of the enum. If so, the other names either fail to compile or test against the wrong outcome, and a valid code would never open anything.

I'll switch both handlers here to CodeIsRang and do the same in every other caller. I won't add alias members to the enum, because aliases would keep the spellings drifting. The failure branches stay as they are; in the goods handler that branch sends focus back to the code box. I still need to search the rest of the project for leftover comparisons. A test should pin down that an in-range account code opens both forms and an out-of-range one opens neither.